In add-new mode, typing anything non-numeric into the code box and saving crashes the form with an unhandled parse exception. Instead, the user should get a message asking for a numeric code, with the cursor back in the code box, and the save should not go ahead.

When m_saveMode is ADDNEW, the save routine writes an empty txtCode as DBNull so the database can number the record. Any other text goes straight into int.Parse. Nothing checks the text first, so a letter or stray symbol throws a FormatException out of the save. The existing comment even admits this. Input too large for an int throws in the same way.

I plan to keep the empty-text branch as it is, then try int.TryParse. On success I assign the parsed value through TableBase.ChangedAssign. On failure I show the message "코드는 숫자로 입력하십시오.", focus txtCode and return false. Returning false fits a method that already reports failure through its result, and it avoids wrapping the call in try/catch. The same pattern shows up in the other edit forms, so I'll change them the same way. I still need to check that callers treat false as "stay open" and not as "nothing changed." A test should cover empty text (DBNull), "123" (assigned), and "abc" (false, no assignment).